In a two-player party room, the match starts for both players, but it does not really play together. Each side loads the other player with whatever team he had picked last, not the team meant for that kind of match. The player's own walking is never sent to the other player: only the incoming moves are applied. We want a match to load everyone with the stage kind's team (arena or party). Both characters should be visible once play starts, and each player's moves should reach the other, so co-op and arena games actually stay in sync.

Today, going into a match runs TeamAutoChange. It only sends a team-select packet back to cur_org_team_id when the current team differs. Nothing ties the player to the team that matches the stage. The room slot data records ready, online, party_id and party_sequence_id, but no team, so the other players have no rule for which of his teams to load. On the stage side, CharacterMng registers the player's characters as Player components. Nothing gives the local player's own character anything that sends his moves out. The incoming side already works: the existing test sends a _PACKET_MOVE for the other character and sees its nav_agent destination change. Nothing goes the other way, and that is the missing half.

I plan to make the stage kind decide the team on both ends. On the start packet, TeamAutoChange sets cur_player.user_data.nTeam to the PvP slot or the raid slot. The room slot gets the same team_id, so every client loads each member from the same slot. The team screen already fills those slots, so nothing new is invented here. The lobby's user data brings his own team back afterwards. The alternative is to keep sending Send_Select_Team with the original team. That would go on disagreeing with what the other clients load, because they cannot know his last pick.

For outgoing moves, I attach the sync agent only when the character's player_id equals cur_player_id. If every Player character had the agent, each client would echo the others' moves back to the server. I also want hps to start at -1 rather than 0. It is probably read as "no value yet", so a fresh slot isn't taken for a dead character. That needs a look where hps is read.

The tests have to follow the new rule. Pal() set the raid and PvP avatars by hand. The logged-in player in both the party and arena tests set only tickets and gold. Once a match plays the stage's team, he would have no avatar in that slot. So I pull the setup into a small static helper. It copies TeamData[0].nAvatar into the STAGE_RAID and STAGE_PVP entries, the way the team screen does. I call it from Pal() and from both LogIn lambdas. Copying from team 0 rather than hard-coding 1 keeps it right for any player record.

In the party test, I first fetch my own Character from PlayerRegister the same way as the other's, instead of only asserting it exists. Then I pump, with a bound of 100, until both gameObjects are activeInHierarchy. That pins down that both are shown once play starts. After the existing incoming-move check, I pump with a bound of 300. Each step calls mine.Move toward a nearby point and checks whether the peer got a _PACKET_MOVE_ID. The Move call sits inside the pump on purpose. The stage's start banner holds the player still for a while, and one early Move would be swallowed and fail the test for the wrong reason.

Edge cases to keep in mind: the arena test uses the same login path, so it needs the helper too, or its players would load an empty PvP slot. TeamAutoChange must still return early for stages that are neither PvP, party nor days. The final World.NoErrors() check stays, so any error logged while adding the sync agent or loading the stage teams still fails the test.